The test helpers that build XML input files have cryptic one-letter names. The class is X, and its builders are E for an element with attributes and T for text child elements. Tests that pull them in with a static import read like riddles, such as E("Tips", "key=T1", "tip_one") or T("Item=first Item=second"). Rename them to descriptive names so a reader can tell what each test input is without opening the helper class. The generated XML must stay exactly the same.

The shared helper class is named X. It turns a spec string like "a=1 b=2 c" into attributes through Pairs, and offers E(name, spec, content) for an element with those attributes and T(spec) for an array of text child elements. Function builds on both of them. This test file imports the class statically and calls T inside the section builder for QueryMethods, Periods and DestFormats. It calls E inside the local Flat function for the two Tips entries. Single letters also clash badly with other short names nearby, such as the tip keys T1 and T2 in the same strings.

I'm renaming the class to XmlInput, E to Element and T to TextElements, and updating the summary wording. A longer static import doesn't help, because the call sites would still read E and T. Dropping the static import and qualifying every call would add noise everywhere. Element won't collide with anything here, because the tests use new XElement directly rather than a method named Element, and XElement.Element is an instance method. Only bare unqualified calls resolve to the static import, so the new name doesn't shadow it.

Other test files that use the old names probably need the same edits, and I'll search for "Diagnosis.Tests.X", " E(" and " T(" to find them. This is a pure rename, so behavior doesn't change. The existing parse tests pin it down: they must still build identical input files and pass unchanged.